ReorderCountries reads countries.xml and orderedcountries.xml, appends the sorted countries to the second document, and writes it back. When two requests run it at once, their read-modify-write cycles can interleave, so one save can overwrite the other or the file can end up in an inconsistent state. The same problem affects the redirect and style XML files, which are being fixed alongside this. Runs of ReorderCountries within the application should not overlap: each one should see the file as the previous run left it, and no run's write should be lost.

Today ReorderCountries loads countries.xml and orderedcountries.xml and selects the country elements that have a name attribute, ordered by that name. It adds each one to the countries element of the second document, swallowing any exception from a single Add, and then saves orderedcountries.xml. Nothing coordinates concurrent callers. Two requests can both load the same orderedcountries.xml, each add its own copies, and then save one after the other. The later save discards whatever the earlier one wrote, and the two writes to the same path can also collide. In RedirectUtilities the old comment states this outright for redirects.xml: two requests writing at the same moment can overwrite each other's changes.

The fix is to wrap the whole span from loading orderedcountries.xml to saving it in a lock. I use a private static readonly object on StateCountryZipUtilities, so the lock is per class and per file. This matches what RedirectUtilities and StyleManager are getting for redirects.xml and styles.xml. I could lock only around the Save, but that would still let two runs read the same starting state, so the lost update would remain. Locking on typeof or on a shared global object would needlessly serialize writes to unrelated files. A static lock only covers the current process. Writes from another worker process or from outside the app are still not coordinated, so I say "within the application" in the task. Loading countries.xml inside the lock is harmless, and it keeps the read that feeds the write consistent. GetCountriesXmlDocument only reads and stays outside the lock.

The filtering, ordering and per-Add exception swallowing are unchanged, only indented. Any other code that writes orderedcountries.xml outside this method would bypass the lock, and that still needs a look. A test should run ReorderCountries from several threads at once against a sample file and check that the saved file reflects every run and is still well-formed XML. It should also check that a single run produces the same output as before.